In the admin-role check, the result of the role lookup is stored in a variable called `query`. In the user-access check, `users` holds a query and `query` holds the users it returns. Anyone reading these checks has to trace each variable to learn what it is, which makes the validation logic easy to misread or break during edits. The variables should be named for what they hold, with behaviour left exactly as it is.

In the admin-role check, `steps` is the QueryExpression. The results of running it come back from `crmCon.ExecuteRetrieveMultiple` into `query`. That variable is then used in two places: the `Entities.Count > 0` test and the `roleid` In-condition of the follow-up systemuser query. Calling a result collection "query" is misleading. In the later user-access check it is worse, because `users` is the QueryExpression and `query` is what `service.RetrieveMultiple` returns. The two names are swapped relative to what they hold.

The fix is purely renaming. I'll call the role results `adminRoles`, since they are the roles whose members get looked up next. In the second check, the QueryExpression becomes `query`, which matches `steps` as the query object. The returned collection becomes `invalidUsers`, because the filter is there to find users who are read-only or disabled, and the loop logs each one as an error. I'm not restructuring either method: no extracted helpers, no changes to the filters. That keeps the change easy to verify by eye. Every use of each variable has to be updated: the Count test, the `Select` inside the ConditionExpression, the `foreach`, and the `RetrieveMultiple` argument.

The renamed variables are method locals, so nothing outside these checks should depend on them, though I'll still confirm it compiles. The same kind of tidy-up is probably worth doing alongside in neighbouring classes that have similarly vague names. There is no behaviour to test beyond what exists now. The existing validation behaviour should stay the same: the admin-role check, and each read-only or disabled user producing one trace entry and one logged error.